Several user workflows from the requirements (R8 to R11 and R13) have no tests driving them through the factory window. These cover tool frames, base frames, stack points, motion profiles and the teach handle. Inverse kinematics also lacks a test showing that it reaches poses inside joint limits and leaves the robot untouched when it cannot. The teach handle must drag the TCP exactly onto the handle, but the solver stops as soon as it is barely within tolerance. I want the workflows pinned down as a user performs them, and the solver's results to land tightly on the target.

The suite already drives the factory window the way a user does. It clicks tree nodes through `ClickNode` and calls private menu handlers by reflection. But `ClickNode` always builds a left-button `MouseEventArgs`. Many of the workflows I want to cover start from a context menu: renaming or deleting a tool frame, and moving or deleting a stack point. Those need a right click on the node, so `treeView_World_MouseDown` sees the right button. I'll add an optional button parameter that defaults to left, so existing callers don't change, and pass it through the private `Call` overload.

Moves in the manipulator window need the same treatment. A user types into `Trans_x` through `Rotate_z` and presses Set, so I'll fill those six fields and invoke `simpleButton_SetLocal_Click` on `wf._Manipulatefrm`. I could call model methods such as `InsertBaseFrame` or transform setters directly instead, but then the tests would skip the form wiring the requirements are really about. Picking entries from the tool-frame and motion-profile lists works by finding the drop-down item by text and calling `PerformClick`.

The tool-frame test checks the TCP numerically:
- choosing "Grip.0" puts the TCP at (620, 0, 800);
- a 30 mm local move shifts it to (650, 0, 800);
- setting it as a stack point stores (0, 0, 150) on the gripper;
- setting the flange TCP brings it back to (500, 0, 800).

Renaming to "Gun" must change both `_name` and the tree node, and deleting must remove both. For base frame and stack point, the base frame should end at (100, 50, 0) after the local move. The stack point should be checked in world coordinates after joint 1 turns 90 degrees, which catches mistakes in the frame the move is applied in. Deletion must respect the confirmation: cancel keeps the stack point, OK removes it and its node.

The motion-profile test covers the refusals as well as the happy path. With no machine there should be the notice "Please Select!Machines". A second "Fast" should give "Fasthas existed!" and leave a single profile, which is Linear at 500. Choosing it from the list and entering 80 percent should store 0.8.

For teach, Manipulate with nothing selected must not show the handle. With the arm selected it must show the handle, activate `navBarGroup_MachineTask` and show `_machineFrm` bound to the arm. After a drag, `_Transf_Tcp_World` must equal the handle transform entry by entry to three decimals. This is where the solver matters. `InverseKinematics` currently loops while `!Reached(r)`, so it stops at the first iterate within 0.001 mm and 0.00001 rad. That is legal, but it leaves little margin for a matrix comparison at three decimals, and the error depends on where it happened to stop. I'll let it keep iterating while the residual norm is above 1e-9, still capped at 100 iterations. The final acceptance probably stays with `Reached`, which I still need to confirm further down. This way a pose that is reachable gets polished, and one that is not still fails the same way.

The IK test pins down three behaviours. A pose made from known joints must be reached with every axis inside its min and max, even with axis 1 narrowed to ±10. A pose that needs joint 1 at 90, or a point 3000 mm out, must return false. After a failure, the axis values must be exactly what they were before.